The loops in TransformReplayTarget that stop and restart child animations and physics rotaters use counters called `count` and `count2`. These names don't say which collection they measure, so readers have to trace back to the array each time. Give the counters descriptive names so it's clear what each loop iterates over. Behaviour must stay exactly the same. This fits the naming cleanup already going on in the Tiki fade states.

Two methods in TransformReplayTarget have the same pair of loops. One gathers every Animation under the game object with GetComponentsInChildren, caches the array length in `count`, and calls Stop or Play on each one. The other gathers every PhysicsRotater, caches its length in `count2`, and sets Running to false or true. The numbered suffix tells you nothing. Only the surrounding arrays `anims` and `rotaters` show which count belongs to which loop. I'll rename the counters to `animationCount` and `rotaterCount` in both methods, so the stop path and the play path read the same way.

I'm leaving the structure alone. I could switch to foreach or to the generic GetComponentsInChildren<T>(), and the Tiki states use a different inline `length` style, but any of those goes beyond a rename. This task is only about names. Each counter is local to its method, so the two methods can share the new names without a clash. Nothing outside the file should refer to these locals. Since nothing behaves differently, no new test is needed. The main check is that the file still compiles and that replays still pause and resume child Animation and PhysicsRotater components as before.